When the requested box reaches beyond the DEM tiles, the elevation reader does not stop with a clear error. It uses a tile index of -1 to pick a file name. The reader should refuse such a request up front with a plain "outside the DEM files" error.

Right now the reader looks up each corner of the box separately with FindDEMSector. topLatIndex comes from top/left, bottomLatIndex from bottom/right, and topRIndex and bottomLIndex from the other two corners. The comment already says that FindDEMSector returns -1 for a point outside every tile. Even so, topLatIndex is used straight away in DEMNames[topLatIndex] to open the first sector. A -1 there can only fail inside array indexing, and the message gives no clue that the area itself is the problem.

I'll check topLatIndex and bottomLatIndex right after the four lookups and before DEMNames is touched. If either is -1, I throw an Exception saying the requested area is outside the DEM files. These are the two indices the file opening starts from. The other two corners, topRIndex and bottomLIndex, are probably only used to tell the spanned tiles apart by index difference. Whether a -1 in them still causes trouble further down needs a look. I'll also note in the comment that such a box is refused. A test should pass a box with one corner off the tiles and expect this exception, with no reader opened.